When the updater fails to load or read the version of the target executable, the temporary "DLL Unload" AppDomain it creates is never unloaded. That leaks the domain and can keep the assembly file locked, which may block the update from replacing it. The domain should be unloaded on both success and failure.

Right now the "DLL Unload" AppDomain is created inside the inner try. A ProxyObject is unwrapped from "Update.exe" into that domain, and LoadAssembly(strExeName) and Version() run on it. AppDomain.Unload only runs at the end of that try. If LoadAssembly or Version throws, the catch adds its fallback row to dt and skips the unload, so the secondary domain stays alive with strExeName's assembly possibly loaded and the file locked. That works against the later update steps.

I'll declare and create appDomain before the inner try and call AppDomain.Unload once after the catch, so both paths reach it. The catch as it stands doesn't rethrow, so control always falls through to the unload. A finally would be more robust if that catch ever changes, but for now moving the call is enough. One edge case is that CreateDomain itself could throw. Outside the inner try, the outer try would then handle it, which still needs a look. A test should make the version read fail and check that the target file can be deleted or replaced afterward.